Decrypted game data sometimes comes back cut short: the decoded text can end partway through. This corrupts whatever reads it afterwards. The full plaintext should be recovered every time, whatever the data's length, and no padding bytes should leak into the string.

Right now the decryption wraps the source in a CryptoStream and calls Read once into buffer2, which is sized to the ciphertext. Only the returned count is decoded as UTF-8. Read is allowed to return fewer bytes than are available, and CryptoStream often returns only part of the data per call. So the text is truncated whenever the first call stops early. The count handling itself is right, because padding makes the plaintext shorter than the buffer.

I'll call ReadAtLeast with the full buffer length as the minimum and throwOnEndOfStream set to false. It keeps reading until the buffer is full or the stream ends, and it returns the total. Because padding always leaves the plaintext shorter, it always ends at end-of-stream without throwing, and count stays exact. A hand-written Read loop or copying into a MemoryStream would also work, but both are more code for the same result. ReadAtLeast needs a newer runtime, so the project's target framework still needs a check. A test should round-trip plaintexts longer than one chunk, including lengths that are exact block multiples, and assert that the decoded string matches exactly.